On the full-screen chart, picking a drawing brings up its drawing tools, but the drawing's own sheets never appear. The details (editor), coordinates and levels sheets always come back empty, with a note that drawings on the chart are not selectable yet. Users can pick a line but cannot change its colour or options, type exact prices and times for its points, or edit its levels from the chart screen. Those sheets should open from the picked drawing's tools and show that drawing. Picking another drawing, or closing the sheet, should keep the screen's open sheet consistent.

The full-screen chart view model exposes DrawingDetailsSheetViewModel, DrawingCoordinatesSheetViewModel and DrawingLevelsSheetViewModel as fixed nulls, so the screen has nothing to bind. It already subscribes to the drawing tools' SelectedDrawingChanged to swap in the drawing tools panel. It also owns SelectedSheet, a plain SetProperty over _selectedSheet, which decides which chart sheet is open. The drawing tools panel is being extended to build the editor, coordinates and levels sheets for the picked drawing. It needs two things: a way to read and set which sheet the screen has open, and a way to hear when that sheet changes.

I want the drawing tools to own the sheets because they know the picked drawing, its lock state and the symbol's digits. The screen keeps ownership of SelectedSheet. So I hand the tools a getter and a setter, drawingTools.ShowSheetsOn(() => SelectedSheet, kind => SelectedSheet = kind). I do not copy the sheet state into the tools. Keeping one source of truth means that when a button taps the open sheet closed, or another drawing is picked, the screen's state really changes. It also means the ToggleSheet commands still work.

The three sheet properties become pass-throughs to _drawingTools?.DrawingDetailsSheet, DrawingCoordinatesSheet and DrawingLevelsSheet. The tools rebuild these when the selection changes, so the screen must raise its own PropertyChanged for them. I subscribe to the tools' PropertyChanged and map each property name, using nameof on the tools' members, to the matching screen property. The subscription goes inside the existing null check, which now needs braces. It is undone in Dispose before _drawingTools.Dispose(), next to the SelectedDrawingChanged unsubscribe. PriceTimeLevelsSheetViewModel stays null; I note in the summary that this is the one sheet none of the tools opens.

The tools also need to hear when the sheet changes outside their own buttons, for example through ToggleSheet or when the user hides the sheet. So the SelectedSheet setter calls _drawingTools?.OnSheetChanged(), but only when SetProperty reports a real change. That avoids re-entrant work when the tools set the sheet to the value it already has. The null-conditional is needed because the tools may be absent. There is a re-entrancy path to keep in mind: the tools call the setter, which calls back into OnSheetChanged. Presumably the tools treat that callback as idempotent, but that needs a look in the tools panel.

Edge cases include a drawing with no levels, where DrawingLevelsSheet is probably null and the screen simply shows nothing. A locked drawing's coordinate fields refuse values, as the sheets' documentation says. Disposing while a sheet is open must not leave a handler on the tools. I also have to make sure the screen raises PropertyChanged for the sheet properties before, or at the same time as, SelectedSheet switches to that kind. Otherwise the view may open an empty sheet; this depends on the order in which the tools publish their changes.

Tests should cover several things. Picking a drawing and invoking the tools' editor or coordinates action sets SelectedSheet to the right kind and makes the matching screen property non-null. A PropertyChanged on the tools is re-raised under the screen's property name. Tapping the open sheet's button closes it, back to ChartSheetKind.None. Picking another drawing closes the open sheet. A locked drawing's point refuses a new coordinate, which the new DrawingToolsTests already target.